The texture-tiling zoom code in FurnitureResourceInfoMeshRender stores the y/x aspect ratio of the current tiling in a local variable named `_scale`. That name is misleading. In this code "scale" already means the texture scale passed to SetTextureScale, and the leading underscore is the convention the class uses for fields, so a reader can mistake this local for a field. The task is a readability cleanup: the local's name should say plainly that it holds the tiling's aspect ratio. Behaviour must not change.

The same pattern appears twice, once for the floor material (`_pingFaMainTextureTiling`, material index 1) and once for the main material (`_mainTextureTiling`, material index 0). Each copies the current tiling into `_mainTextureTilingTemp` and checks that both components stay positive after adding `_mainTextureTilingSpeed`. It then computes y divided by x, grows x by the speed, and sets y to the new x times that quotient, so the aspect ratio holds while zooming. The quotient lives in a local called `_scale`. It sits right next to calls to SetTextureScale, and its underscore prefix matches the fields around it, so on a quick read it is easy to take for a member, or for the scale value itself.

I plan to rename it to `ratio` in both places and leave the expressions as they are. I am keeping the two blocks separate and not pulling the arithmetic into a shared helper. A helper would be a bigger structural change than this naming cleanup needs, and it would mix a refactor with a rename. The guard condition, the arithmetic, the material indices and the SetTextureScale calls all stay as they are.

The companion cleanup in TouchControl follows the same idea: `_mainCameraStartPos` becomes `_swipe2FingersStartMoveVec` and `tolalVec` becomes `totalVec`, so names match their meaning there too. There is no edge case to handle because the rename keeps the same semantics. An existing zero x component still divides the same way as before. The only thing to check is that the file compiles and that zooming in and out keeps the tiling's aspect ratio the same as before.